The selection controller has fallen out of step with the naming used across the rest of the game code. It still calls older names for the command target's position, the life ratio, the build mode, the behaviour's reset flag, the veteran check, and the placement of the life tooltip. These names say little, and some no longer match the members they point to. I want this code to use the same names the other selection and command code now uses, with no change to behaviour. Command help should also appear in the category help area, so tooltips land where players expect them.

The controller mixes two sets of names. When it issues a position-targeted order or shows a target indicator, it reads `commandTarget.Position`. Elsewhere, `commandTarget.TargetPosition` is what gets written before a command executes, so the reads should use that same member. Other names are just as unclear. `GetLifeFactor` returns the fraction of life left. `ZXBuildingMode.Build` stands for the building-under-construction state. `ResetMemModes(true)` is called after a command runs when `ResetMemModesAfterSelectingTarget` is set. The life tooltip's `Place` is assigned a field called `nop`, and the name gives no hint of where that tooltip should show.

They already use `commandTarget.TargetPosition`. This file has to follow, or the partial class reads as two vocabularies. The renames I need are `TargetPosition`, `GetLifeFraction`, `ZXBuildMode.Building` and `SetMemResetRequested`. The life help should go to `HelpPlaceSecondary`, since a place field is clearer than `nop`, and I still need to confirm that field exists with the meaning I expect. For the veteran check I'll pass `DelegateCache.Instance.IsVeteran` to `All`, the same way the pause button uses `DelegateCache.Instance.TogglePause`. That way a shared cached delegate serves the call instead of a method group on this class.

One alternative is to keep the old names as thin aliases that forward to the new ones. I don't want that: it would leave two spellings for the same thing, which is the problem I'm fixing. I also considered setting `help.Place` at every call site that fetches a command's help. I'd rather add one small helper in this class that takes an entity and a command, gets `command.GetHelp(entity)`, sets the place to `CategoryHelpPlace`, and returns it. Then command help always lands in the category help area and no caller can forget it.

The name changes must not move any thresholds. The health bands stay as they are: above 0.75 green, above 0.5 yellow, above 0.25 orange, and everything else orange-red, including exactly 0.25. The grenade branch, the entity-or-position branch with no target entity, and the plain position branch must each still call `IssueCommandToSelected` first and then `ShowTargetIndicator` with the command's indicator colour and 1f. They should just read `TargetPosition`. I also need to check that `SetMemResetRequested(true)` has the same effect as the old `ResetMemModes(true)`. If it only raises a flag that the behaviour handles on its next update, the reset happens later, which is probably fine because the command has already executed. The null check on `GetBehaviour()` stays.

Beyond this file, I need to confirm that the renamed members are in place on their types. That means `ZXBuildMode.Building`, `GetLifeFraction` on the life component, `SetMemResetRequested` on the behaviour, and `IsVeteran` on `DelegateCache`, along with the two help-place fields. The new command-help helper has to be wired in wherever command buttons build their help. Any remaining reads of `commandTarget.Position` in other partial files need the same fix.

For tests, I want to pin the four health bands, including the case where the fraction is exactly 0.25. A group order to a position should send each entity to the target position and show one indicator there. The veteran suffix should appear only when every selected entity is a veteran, not just the first. A command's help should report the category help place. A command center under construction should still be detected by its build mode.